Running 条件確認 (Verify All) when table 8 has never been opened, as after an import, and more than one teacher goes over the limit, does not reliably leave every listed teacher marked in table 8. The result list should be complete, table 8 should end up visible, every listed teacher should keep the yellow mark, and the cursor should stay on the first one.

When FormResult is activated, it calls ReDrawMark if ReDrawMarkF is set and ExecutingF is False. That is meant to restore the yellow marks that DisplayTTable wiped. The ExecutingF check only covers runs that set that flag. 適正化 runs with FormExe open, but 条件確認 works while table 8 is still hidden. During verify, the first listed teacher shows FormResult, so Activated fires in the middle of the run. ReDrawMark then switches JustifyNo to 3 and redraws against a table that is not up yet. That probably disturbs how the later teachers get marked.

Rather than add another run flag, I will also require FormDataA(8).Visible before calling ReDrawMark. A hidden table has nothing on screen to restore, and this single condition covers the verify case. The existing test needs a second over-limit teacher to show the problem. It should check that both teachers appear in List1 and that table 8 is visible. It should also check that teacher 3's cell has MarkColor, and that CurrentCell is still on row 1.